The test helper library has no way to drive form handlers that show message boxes. A test calling something like the user submit button on the Configure tab blocks on the modal box, and it cannot tell which message appeared. Tests need to run such handlers unattended and then assert on the exact texts the user would have seen.

Right now the helper class can already marshal work onto the UI thread with Ui, which blocks until the action finishes and rethrows any error. It can also call private methods and read fields by reflection. A handler that opens a modal message box never returns on its own, though. The new Configure tests submit invalid and valid user data and expect particular messages, such as "User name can't be empty". So the helper needs to close those boxes and record them.

I plan to run the handler inside Ui and start a WinForms Timer first. The modal loop keeps pumping messages, so the timer's Tick still fires. Each Tick goes through a copy of Application.OpenForms, because closing forms during the loop would change the live collection. It picks out forms with a private instance field named msgbox_text, records that text and closes the form. I don't want to hook MessageBox itself. Whether the message box form really has that field on this runtime, probably Mono, still needs a check. The timer must stop and be disposed in a finally block so a throwing handler doesn't leave it running. Tests should check the exact list and order of the texts, and that the list is empty when no box appears.